The SCPI status-handling code in the HiSlip client is hard to read. In one handler the comment and the output-available check are indented one level less than the block they sit in. The ESR register value is held in a variable called messageError, which sounds like an error text and sits right next to messageErrors. The sibling handler casts its mask literals to uint for no reason. I want these cleaned up with no change in behaviour.

In this handler the STB value is read first. If bit 0x10 is set, the output buffer is captured and OperationFinished is signalled. Then, if STB bit 0x20 is set, ESR is read into messageError and tested against 0x4, 0x10 and 0x20 in that order, so the last bit that is set decides the exception. The name messageError reads like a string, and it sits one line away from messageErrors, which holds the error-queue text with entries containing "-800" left out. I'm renaming it to esrValue. That says it is the raw register value and matches the name the sibling handler already uses for the same read. I'm also re-indenting the misaligned comment and if so they line up with the rest of the block.

In the sibling handler I'm dropping the (uint) casts on the mask literals. The register value is already a uint, so the bitwise AND and the comparison with 0U stay unsigned and the constants convert implicitly. Nothing about control flow, bit order or error precedence changes. Any existing tests should pass unchanged. If I add one, it should check that setting both ESR 0x10 and 0x20 still produces a CommandError.